Two card screens misbehave when they check codes. On the English supplier card, if the typed code already belongs to another account, for example a customer, the save is refused correctly, but the proposed replacement is the next customer code instead of the next supplier code. On the shared card form that the store card uses, a unique field left blank is checked like any other value, so an empty code can be reported as already existing. The supplier card should propose a supplier code, and a blank unique field should never count as a duplicate. Users also need a guarantee that a newly added user gets every right.

In FrmANE1, when the save finds that the supplier code is already taken in ACC_A, it warns the user, calls Read_SCode("", "", "", "1", True, "ACC_A") to fill SCode with a new code, and sets Ok to False so the user has to save again. The fourth argument is the account kind, and Mos = 1 is the customer kind, so the proposal follows the customer numbering. Supplier rows are Mos = 2, so the fix is to pass "2". I only change that argument. I could have made the proposal depend on which record owns the clashing code, but the card is always a supplier card, so the supplier sequence is what it should follow.

In FrmCardBase, the save loops over SUnique and, for each field, looks in STableName for another Number with the same trimmed text. An empty box matches every other row whose field is also empty, so leaving an optional unique field blank raises "This value already exists". I add a guard so the lookup only runs when T.Text.Trim is not empty. The required-field checks that run before this loop still decide whether a blank value is allowed at all, so the guard only stops the false duplicate.

For tests, I add an English supplier case. It inserts a customer with code 1001 and Mos 1, opens the supplier list through MenuA1 and P05, types 1001 with a name and currency, and saves. It asserts that SCode now reads "0001" and that no Mos = 2 row was written. The store-card test in the same file sets Boxes(1) to "1" and "2", and I stop doing that. That way it saves with the code left blank and still reaches the later "name already used" save, which would trip on the empty code without the guard.

While I am in this file, I add an assertion to the user test: after Sara is created, no Emp_Users row should have U99 equal to Change_To_String(False), because a new user should get every right. I use Change_To_String so the false value matches how each database type stores it. I still need to check that the user form really grants U99 in every backend. If it does not, that assertion exposes a real gap rather than a test problem.